The logged-in staff list should give each staff member's photo as a full path to the image upload folder under the application's base directory. Tests running through the station clients need a path they can rely on.

In the mapping from StaffAccess to StaffUserViewModel, Photo is built by combining a local folder string with src.profilePic. That local is named imageLocation and starts as string.Empty. Elsewhere, GetImageFolder is moving from GetContentRoot() to AppContext.BaseDirectory plus "Assets" and "Upload". The new store test expects the first logged-in staff's Photo to equal exactly that path ending in "staff.png". I am renaming the local to imagesFolder so the mapper's wording matches the image-folder concept GetImageFolder uses. I am not inventing a second path scheme here.

The rename alone does not change behaviour. The local is still string.Empty inside Map(), so Path.Combine returns profilePic unchanged. I still need to check where the real folder is supplied to this mapping, or whether another mapper feeds GetAllLoginStaff. The other members, including the LogInOn format, stay as they are. The test should pin the exact Photo path for the first logged-in staff member.